The wave commands in the Studio console use two private helpers with very generic names: `Number`, which parses a decimal argument, and `Join`, which formats a list of decimals. `Join` reads at a glance like `string.Join`, and it even calls `string.Join` inside itself. Both names are plain enough that they could clash with helpers other command groups might define in the same class. I want these helpers to have names that tie them clearly to the wave commands. Command syntax and output must stay exactly as they are.

Today the wave command registrations depend on two private static helpers. `Number(string)` parses with `decimal.Parse` under `CultureInfo.InvariantCulture`. `Join(IEnumerable<decimal>)` formats each value with the invariant culture and separates them with single spaces. `Number` is used by `wave-offset` and by the trigger `level`, `leveldivs` and `position` settings. `Join` is used for the wave data dump: channel values, the time axis limited to `values.Length`, the lower and upper envelope when `waveEnvelopes` has one, and the trace time. Both helpers behave correctly. The trouble is their names.

`Join` is the worst of the two. Its body calls `string.Join`, and a reader of `Join(values)` has to check whether that means the framework method or the local one. `Number` says nothing about culture or about which commands it serves. This file registers commands through `Add` and probably belongs to a larger console class. A generic private name here is easy to collide with, or to reuse by mistake, if other command groups add their own parse or format helpers. Whether other parts of the class already define similar names still needs a look. Either way, names scoped to the wave commands remove the question.

I am renaming the helpers to `WaveNumber` and `WaveValues` and leaving their bodies exactly as they are. I considered two alternatives. One is to fully qualify `string.Join` at the call sites. Another is to move the helpers into a shared utility class. Qualifying only fixes the reading problem and leaves the generic names in place. A shared utility would widen the scope when the real goal is to narrow it. The trace commands never call these helpers, so there is no reason to make them general.

Behaviour must not change. Parsing still uses the invariant culture, so `0.5` works on a machine with a comma-decimal locale. Integer arguments such as the trigger `index` stay on `int.Parse`, and I am not touching them. Output keeps single-space separation and invariant formatting, so any scripts that read the dump still work. The one real risk is a call site I miss. Every use of `Number` and `Join` in the file has to switch over. Any call that remains would either fail to compile or, for `Join`, could silently bind to something else. So I will search the whole class, including any other partial parts, for leftover references.

A test should show the refactor is neutral. Run the wave data command on a known channel and check that the value, time, envelope and trace-time lines match the current output character for character. Run `wave-offset` and `wave-trigger level` with a dotted decimal while the current culture is set to one that uses commas, and check that the values are accepted and applied. Finally, check that a malformed number still raises the same parse error it raises today.